The model classes can't keep everything read from the estimate-index data. The resource/material entries need to keep the resource-row and material IDs, the original text of quantity and unit price, and the AAA/BBB values. The other item class needs the original quantity text, a unit price and a BZBFB value. Without these, callers lose data or can't compile against these members.

The first class ends with 持平, NodeKey and SourceType. It has nowhere to put the resource-row ID, the material ID or the raw quantity and price strings read from the estimate index. It also lacks the AAA and BBB numbers. The later class already has AAA and BBB as plain auto-properties that keep the last value set. It has no original quantity text, no DJ and no BZBFB. Related code elsewhere is gaining a FindClHzItem lookup and a lifecycle phase, and the callers that fill these items probably expect the new members.

I'll add plain auto-properties with short comments, matching the style already in the file, rather than parsed or derived values. Keeping SLStr and DJStr as strings preserves the source text exactly, including text that may not parse as a number. A test should set and read each new property, check that the string fields round-trip unchanged, and confirm that existing properties are unaffected.